The driver executors each use their own names for the same ideas. This graphics start-over executor talks about a "power-cycle" reboot after uninstall and a "reboot computer" after install. The update and audio executors use other names again for those same two checks, and for status notifications, operation types and failure results. This makes it hard to tell whether two executors do the same thing and easy to pick the wrong value. I want every executor to use one shared vocabulary for reboot points, progress statuses, operation kinds and failure results, with no change in behaviour.

This executor runs two step sequences. The uninstall sequence yields UninstallDriversAsync and then a reboot check on _devicesToStartOver with RebootType.PowerCycleSystem. The install sequence sets display settings and prepares Igcc. It then runs a second reboot check with RebootType.RebootComputer and writes the installed driver version to the registry. UninstallDriversAsync notifies observers with InstallationStatus.OperationUninstalling and runs an InstallerExecutionManager with DriverOperationType.UninstallDrivers and no verification. It logs if the result is OperationResult.Fail, rescans hardware through CfgMgr32Api, and returns the result. An exception leads to GetDriverResult(OperationResult.Fail). The install method mirrors this with OperationInstalling, InstallDrivers and verification turned on, and falls back to GetGeneralResult(OperationResult.Fail).

The problem is naming, not logic. The repair executor uses the same names as this one. The update executor calls the same two reboot points System and TaskBarShutDown, and uses Uninstalling, DiUninstall and RebootType.None. The audio executor uses Shutdown, Reboot, StartDevicesUninstallation and Uninstall. All of these mean the same two moments: a reboot needed before work can continue between uninstall and install, and a final reboot at the end. Someone reading two executors next to each other cannot tell that they match.

I am moving everything onto one set of names. The check after uninstall becomes BeforeContinuationReboot and the check after install becomes FinalReboot. The status values become driver-specific, UninstallingGraphicsDriver and InstallingNewGraphicsDriver here and UninstallingAudioDriver for audio, so observers can tell which driver is being handled. The operation kinds become Installation and Uninstallation, and the failure result becomes FatalFailure. I am renaming at each call site instead of adding aliases or a translation layer. Aliases would leave both vocabularies alive, which is exactly what I want to get rid of. The shared enums probably need to define these members and drop the old ones, and that still needs checking where they are declared. The comments that name the reboot types get the same update so they stay accurate.

The main risk is the failure comparison. If InstallerExecutionManager reports failure with something other than FatalFailure, the error log in UninstallDriversAsync would stop firing without any sign. I need to confirm which value it actually returns. The observers of InstallationStatusInformer also need checking: anything that switches on the old status members must handle the new driver-specific ones, or progress display will fall through. Whatever consumes the stored final reboot type must also treat BeforeContinuationReboot and FinalReboot the way it treated the old per-executor values.

Other executors change at the same time: graphics repair and update, audio start-over, and probably more that I have not opened yet. Anything that maps reboot types to prompts or to the final reboot decision also needs to follow, and so does any serialized or logged form of these enum names. A few comments still say "return Fail". They are harmless but could be reworded later.

Tests should fix the order and values for the start-over flow. After uninstall the check must use BeforeContinuationReboot, after install it must use FinalReboot, and the registry write must come after that check. Observers should see the graphics-specific uninstall and install statuses. The manager should receive Uninstallation without verification and Installation with verification. An exception in either method should produce FatalFailure, and a FatalFailure result from the manager should still trigger the error log and the hardware rescan.